When this behavior-tree task restarts while an earlier animation is still playing, the earlier run's completion can still mark the task as succeeded. The restarted run then reports done before its own animation has finished. Only the most recent start should decide the result.

OnStart is async void. It sets result to -1, checks animationPlayerObj, and later awaits animPlayer.Play with a fresh CancellationTokenSource. When that await returns it sets result to 1, and OnUpdate reads result on every tick. If the task is started again before the first Play finishes, there are now two continuations in flight. The older one sets result = 1 when its animation ends, even though the newer run has reset result and is still waiting on its own animation. Nothing ties the continuation to the run that launched it.

I'll keep a runId counter on the task. Each OnStart captures its own id by incrementing runId, and after the await it writes result = 1 only if its id still equals runId. Cancelling the earlier token would be the other option. But the source is a local that nobody keeps, and I'd still have to check whether Play returns or throws on cancellation, so an id guard is the smaller and more reliable fix. Older runs simply finish without touching result. A test should start the task, restart it before the first Play completes, let the first finish, and confirm result stays at 0. Once the second run finishes, result should become 1.